The rule that a document prints on the Fly device only while device printing is switched on is enforced separately inside each print method. Any print path that skips its own check ignores the setting. The setting should govern every document that reaches the print queue, without relying on each method to repeat the check.

Today PrintTransactionSlip and PrintTransactionsReport each return early when PmPreferences.Default.PrintOnZaltarioFly is off, and their comments say the slip follows the receipts and the report follows the slips. Both build their operation lists and hand them to the private Queue method. So the same guard lives in two places. Other print methods may also call Queue, and whether each of them checks the flag still needs a look. A new document type could easily forget the check.

Queue is the common point every document passes through, so I am moving the check there, before the line feed and cut operations are appended. The null check on slip stays in PrintTransactionSlip because it is about that method's input, not about the setting. Callers that already check the flag themselves would now check it twice, which is harmless. A test should cover two cases with the preference off: a slip and a report both produce nothing in the queue. With it on, both should queue as they did before.